The test suite repeats the same player actions in many classes. Waiting for the tutorial to end, checking whether a sound is playing, entering a target and dropping an inventory item are each copied into several test files or borrowed from another test class. I want these actions defined once, in a shared player-level place, so that tests read consistently and a change in the tutorial flow needs fixing in only one spot.

Right now DayTests, DecoTests, MinigameTests, ClipboardTests and StoreTests each assert `Example.RunUntil(() => !Example.tutorial.IsActive)` inline. StoreTests has a private Play helper, and ClipboardTests has a private Playing sound check. MinigameTests reaches into CareTests for Enter and Drop. That cross-class dependency is awkward, and the copies can drift apart. Extending Example with these helpers would mix the game harness with actions taken as the player, so I'm putting them in a separate static Player class. It will have Play, FinishTutorial, Playing, Enter and Drop, and they keep the exact conditions the copies use today.

In this file, both inline tutorial waits become Player.FinishTutorial(). Behaviour must not change, so the helper still asserts that RunUntil returns true. Other callers still need updating, and CareTests' Enter and Drop probably need a look so they stop being duplicated. The existing tests passing unchanged is what pins this down.